The battle Gear host has drifted away from the shared code it depends on. Its floor lookup labels its result as (Ground, Plane). The host interface says (Ground, Terrain), and the field rigs say (Height, GroundValue). So the same pair of values has three different names, and readers can easily take the wrong one. It also still uses an older name for the effect interpreter and an older container-splitting option. Bring it back in line so the battle code builds against the current APIs, with one agreed naming for the floor answer across every host.

BattleGears still calls ResourceContainer.Split with a named throwOnError: true in three places: the controller configuration from model part 3, the arena's program table, and the container-entry lookup near the end of the file. The splitter's options now go by other names. Other callers pass ascending, or a plain positional fourth argument, and the text-table reader calls Offsets with ascending: false. I will drop the named argument and use Split(data, version, 255). Two of these callers still check on their own when the result is too short: the program table throws when parts.Length < 2, and the entry lookup returns null when an entry index falls past the parts. Whether the splitter's default checking is as strict as throwOnError was still needs a look. LoadAbilityGear types its local as EffectVm, but the interpreter type behind Effects is now called BattleEffectVm, so the local has to follow.

The Ground method is the subtle part. It returns _terrain.Ground(...) unchanged, so the values and their order do not move; only the element names do. The interface is being set to (Plane, Ground), and FieldGearRigs' throwing stub takes the same names. BattleGears must match, because tuple element names that differ from the interface member are likely to be rejected when it is implemented. The risk is in the callers. With the old labels, .Ground meant the first element. With the new ones, .Ground means the second. So I will check every caller that reads the result by name, not position, and make sure it still gets the value it means.

One small fix rides along. The ribbon loop called each GearRibbon "light" because it feeds PlaceLight, so I am renaming the variable to ribbon. Elsewhere, FieldGearRigs now passes an explicit 0 to _vm.Frame, and the texture uploads pass false as a third argument, named relocate in the arena source and positional elsewhere. A test should pin the order of the values Ground returns, and it should check that each Split caller still rejects a truncated container.